The Vitro objective changer no longer builds against the current MTB base library. Several members it uses have been renamed or changed signature. These include the multiple-client-monitoring setting, the exception constructor's error-code parameter, the position command on focus and stage axes, and the enum that selects how offsets are applied. The changer must build again and behave exactly as before. The nosepiece should still lower the focus, turn, and restore the focus, and parfocal and parcentral corrections should still move the focus and XY stage by the difference between the old and new objective values.

The changer's constructor switches off multiple client monitoring on its Can29 stand-alone component. The device only knows the set position, not which physical position is selected. On a config-file error it throws an MTBException with code 0x80040003, passed as an int. When a position change starts, it saves the focus position and synchronously lowers the focus by 2000000 so the nosepiece turns only after lowering finishes. On completion it synchronously restores that focus. If corrections are enabled, it applies the parfocal and parcentral deltas with asynchronous moves on focus, X and Y. Each of those calls is written against API shapes the base library no longer offers.

These are not behavioural bugs. The base library has moved, and this class is out of step with it. The other objective changer in the project needs the same kind of update, so I want both to use the same target names.

The offset enum needs the most care, because a wrong mapping still compiles and quietly moves the stage to the wrong place. The correction works in two steps. First I take the current device position and strip the offset to get a user-facing value. Then I add Values[acqKey] minus Values[dismissKey], for example 1500 and 1000 giving +500, and convert back to a raw device value for SetPositionCmd. So DoNotUseOffsetInReturn becomes UseOffsetReturn.UserValue, and UseOffsetInReturn becomes UseOffsetReturn.DeviceValue. The other changer uses AbsoluteActValue and AbsoluteTargetValue in the same two roles, and those map to UserValue and DeviceValue as well. That matching pattern confirms the mapping. I apply it to focus, X and Y alike.

Monitoring becomes MultipleClientMonitoringType.NotUsed, which keeps the existing intent of no monitoring. The exception code is now an MTBExceptionCode, so I cast the literal to it. I keep the unchecked, since 0x80040003 is above int.MaxValue and probably does not fit the enum's underlying type without it. The code value itself does not change. SetPositionCmd now takes a third argument. I pass -1 at every call site, as the other changer does. Its exact meaning is unclear to me, possibly a timeout where -1 means the default or no limit, and it still needs a look in the base library. What matters is that the synchronous lower-and-restore still blocks as before, because the nosepiece must not rotate with the objective near the sample. The lowering's WaitReady result stays unchecked, as it was.

I could wrap the new calls in local helpers that keep the old names. That would hide the library's vocabulary and make the two changers diverge. Calling the new API directly is simpler. The boolean return of SetPositionCmd still decides evaluateFocus and evaluateXYAxes, so the wait logic after the moves keeps its shape.

A test should first confirm the project compiles. It should then check that, with parfocal correction on, switching between objectives whose entries are 1500 and 1000 moves the focus by +500 in user units. The raw target should equal the user target converted back through the offset, including when a non-zero offset is active, since that is where swapping the two enum values would show up. The same should hold for X and Y with parcentral correction. With corrections off, no asynchronous moves should be issued. The focus should be lowered by 2000000 before the turn and restored afterwards. Finally, a malformed config should raise an MTBException carrying code 0x80040003.